When a command list is loaded, the folder saved as the next starting directory (and persisted as CommandListPath) can come out wrong. Folder names or separators that don't fit the string trick break it. The graph-specification load and save paths have the same flaw. Remembered folders should always be the file's real parent directory.

Today commandFolderPath is worked out by taking openCmdFileDialog.FileName and replacing "\" plus SafeFileName with an empty string. Replace strips every match, not just the last segment. A folder that has the file's name inside it gets mangled, and a path that doesn't use that exact separator is left untouched. The specification dialogs do the same thing with their own variations, including one that splits on '\\'. Path.GetDirectoryName asks the framework for the parent folder, so I'm using it in all three places rather than trying to patch up the string logic. The serial loop also calls Application.DoEvents before every byte it reads. That pumps UI messages in the middle of parsing, so handlers can probably run again partway through. I'm dropping that call.

The settings test should connect, load a command list copied into the chosen folder through batchFile, and then assert that CommandListPath in the saved settings equals that folder exactly. Because the folder now holds a file, the cleanup needs a recursive Directory.Delete.